The XML doc comments on the file-format DTOs for organisation chart nodes and positions (NoeudFichierDto and PosteFichierDto) are full of references to tracker ticket numbers such as "redmine 164", "Redmine 240/280" or "redmine 294". Those numbers mean nothing to anyone reading the code or the generated API documentation, and they will go stale once the tracker moves or is archived. Please remove the ticket references from these summaries and keep the functional explanations intact, so the documentation describes what each property means on its own terms.

These two records carry French XML doc comments that explain the meaning of each property. Examples are EstActif as "désactivée, non supprimée", Niveau as a manually entered hierarchy level, Rattachement with its "Subordonne" | "Rattache" values, Cote with "Gauche" | "Centre" | "Droite", EmpilementVerticalFeuilles, EstReplie, and on the position record Id, Attributions and PerimetreLectureNoeudId. Many of these summaries end with a parenthetical or trailing mention of a Redmine ticket, in inconsistent forms: "(redmine 164)", "Redmine 149.", "(Redmine 240/280)", "(redmine 110/163)".

The ticket numbers carry no information for someone reading the DTO. What matters is the behaviour the comment describes, and that text already stands on its own. The numbers also show up in IntelliSense and in any generated docs, where they are noise. So I will strip only the ticket mentions and leave the surrounding sentences exactly as they are. That includes the explanation of AVANT/APRÈS for Rattachement and the note that Cote has no purpose on the root.

I could rewrite the summaries more broadly while I am here. I will not, because the request is about the references, and rewording the domain explanations could change meaning the responsables rely on. I need to keep the punctuation natural after each removal. Where the reference sits inside parentheses, I drop the whole parenthetical. Where it sits inside a parenthetical that also carries content, as in "(feuilles non rattachées, redmine 280)", I keep the content and drop only the ", redmine 280". Where it was a trailing sentence like "Redmine 149.", I remove it entirely. Where it came before a colon, as in "(redmine 294) :", the colon stays attached to the preceding words.

Nothing functional changes. Property names, types and default values stay the same: EstActif defaults to true, Rattachement to "Subordonne", Cote to "Gauche", EmpilementVerticalFeuilles to true, and Postes and Attributions to empty. Serialization of the file format is therefore unaffected. Other parts of this file that are not in these regions may still contain similar references, and so might other DTO files in the project. Those need a look with a search for "redmine" in any casing, but this task is scoped to these records.

A test would add nothing meaningful for comment-only edits. The check is that the project still builds with no XML doc warnings, which confirms the summary tags stay well-formed after the edits, and that a case-insensitive search for "redmine" in the affected records comes back empty.